The configuration store isn't safe when several threads use it at once. Reads happen with no synchronization at all, and adds test for the key before taking the lock. A concurrent add and fetch can therefore corrupt or misread the dictionary. Reads and writes should both behave correctly under concurrent access.

Right now AddKey uses double-checked locking. It calls configurations.ContainsKey outside objLocker, then takes the lock and checks again before adding. Fetch never takes the lock: it calls ContainsKey and then the indexer. A plain Dictionary doesn't support a reader running at the same moment as a writer. An unlocked ContainsKey or indexer that overlaps with Add during a resize can throw, return a wrong answer, or in the worst case loop. The outer unlocked check in AddKey has the same problem.

The simplest correct fix is to make objLocker the single guard for every access. AddKey will do its check and add inside one lock. Fetch will do its ContainsKey and indexer read inside the same lock and return default(T) when the key is missing. I'm choosing this over ConcurrentDictionary because it keeps the existing field and semantics. The contention should be negligible for a configuration lookup. I'm also choosing it over just dropping the outer check: that would fix AddKey but leave reads racing.

The same double-checked pattern shows up in the instance registry and the chunk lock table, and the event callbacks are read without the lock, so I'll apply the same rule there. One case needs care: the per-message locker has to be captured while holding objidentifierlocker, rather than indexed afterwards.

A test should run many parallel AddKey and Fetch calls on distinct keys. It should check that nothing throws, that every added value can be fetched afterwards, and that a second AddKey for the same key keeps the first value.